After a game over, starting a new life and shooting can leave the previous life's stone thrower still running next to the new one. Stones then come faster or doubled. Each life should have exactly one stone thrower, and game over should end the old one at once.

Today the stone loop ends only through the `stoneActive` flag. The first shot of a life sets it and starts `StoneThrowerCoroutine`, and GameOver clears it. The loop probably checks the flag only between yields. If a new life's first shot sets `stoneActive` back to true while the old coroutine is still waiting, that old loop passes its next check and keeps going. A second coroutine is started alongside it. Nothing holds a reference to the running routine, so GameOver has no way to stop it directly.

I'll keep the `Coroutine` returned by both start sites (Endless, and Levels when `lg.giraOnLevel`) in a field. GameOver will stop that handle and still clear the flag. Calling StopCoroutine with a fresh `StoneThrowerCoroutine()` would be the tempting shortcut, but it builds a new enumerator and stops nothing. The same mistake is being fixed in UIButton's AutoAnim. The handle can be null when no thrower was ever started, for example in a level without giraOnLevel, so I'll guard for that. A test should cover game over followed right away by a new life's first shot, and check that only one thrower produces stones.